When a user searches for an address on the map page, from either the address entry or the search box, any failure in geocoding crashes the app. These errors should be caught and reported to crash analytics so the app keeps running.

Both address handlers build a `System.Action` from an async lambda. Each lambda awaits `geocoder.GetPositionsForAddressAsync` on the entry text, then uses the first result or shows the "No se encontro la ubicación ingresada." alert. Because the lambda is an async void delegate, a thrown exception has no caller to reach it. That covers geocoder failures such as no network or service errors, and probably empty input too. The exception goes to the synchronization context and takes down the process.

The fix belongs inside each lambda. I wrap the whole body, including the await and the alert branch, in try/catch and send the exception to `Crashes.TrackError`. Wrapping the code that invokes the action would not help, since async void never rethrows to its invoker. Reworking it into a Task-returning method is a larger change. Both handlers need the same treatment. I need to confirm that `System` and the App Center Crashes namespace are already imported. A test should force the geocoder to throw and check that the app survives and the error is tracked.